Several test classes, including the monitoring tests and the language tests, each build their own dependency-injection container by hand. They register test settings, a test localizer and concrete view models, and in one case construct the monitor directly with null arguments. That wiring can drift from what the program actually registers, so these tests can pass while the real composition is broken, or fail for reasons the program never meets. These tests should resolve their objects from the program's own registrations, as the stability test model tests already do. Only the parts a test truly needs to replace should be swapped out.

Today `MonitoringTests` has a private `CreateSource` helper. It creates a fresh SimpleInjector container and registers the passed-in `IDialogService`, `SysInfoTests.TestSettings`, `SysInfoTests.TestLocalizer`, `ObjectFactory`, `SensorViewModel` and `SensorSource` by hand. The temperature-alert test builds a `SensorMonitor2` itself, passing `null` for two dependencies and a `CommandLineHandler(null)`. The snapshot test builds yet another private container for `SensorChartItem` and `ItemsContainer`. None of this is the program's composition. It is a parallel copy that nobody keeps in step with it.

`StabilityTestModelTests` already has a `CreateContainer` that uses the program's own registrations, with a temporary settings file passed through `--config`. That is the container I want every test to use. It is private right now, so I'll make it `internal` and call it from the other test classes. I prefer this to copying it into a shared base class or keeping per-class helpers. One source of truth means a registration change in the program shows up in the tests straight away.

Most call sites reduce to resolving `ISensorSource` or `ModelFactory` from that container. The sensor-reading and hardware-tree tests used to pass `new NativeLibraryBinding()` explicitly. Now they get whatever the program registers for `IDialogService`, which is probably that same binding, but I should check. The temperature test is the one place that needs a substitute, its `TestDevice(70)`. SimpleInjector rejects a second registration unless `Options.AllowOverridingRegistrations` is set, so I'll turn that on and register the device instance. The container also locks on first resolution, so this has to happen before anything is resolved. Calling `GetInstance<ISensorMonitor>()` instead of new-ing `SensorMonitor2` also removes the nulls. I still need to confirm that `ISensorMonitor` maps to the monitor type the test expects, and that `Sensors.Single()` still holds with the program's catalog and the test device.

The language tests follow the same pattern. They register `HeldSettings` and `LanguageManager` by hand, or construct `LanguageManager` directly. With the shared container I can fetch the `SettingsProvider`, set `GetSettings().Language`, and only then resolve `ILocalizer`. The order matters, because the localizer is probably created once and reads the language when it is constructed. A small helper that takes the language keeps both switch tests short. Once nothing in either file uses `SimpleInjector` types directly, the `using SimpleInjector` imports can go.

The existing assertions are what should hold through the real composition. Total CPU usage and the per-core usage sensors must be found. The hardware tree must parse into its sections. The overridden device must raise an alert on each refresh. A saved snapshot must hand its recorded series to the last status. The language list must start with "*", and missing keys must fall back to the default pack. If any of these now fails, it points at a real gap in the program's wiring rather than in a test's private copy of it.